The jobs tests set up game state before the level has loaded. A time scale handed to the loader can be overwritten by the scene as it starts. The monitor test also needs a spare frame before it can act. The tests should set their conditions once the level is running, as a player would meet them, so they check real behaviour rather than loading order.

Right now `Load` takes an optional `timeScale`, sets `Time.timeScale` to it, then registers levels, calls `Application.LoadLevel` and runs `Engine.Frame(0)`. `LeverStartsTheGame` is the only caller that passes 0. It wants the game paused so that pulling the lever brings the scale back to 1. But the value is set before the scene exists, so anything that sets the time scale while the level starts can wipe it out. The test would then pass or fail depending on startup order, not on the lever. I drop the parameter, have `Load` always set 1, and set 0 in the lever test after `Load` returns. That makes the paused state the test's own setup, not a side effect of loading.

`MonitorTypesPagesWhileTheButtonsRest` runs an extra `Engine.Frame(Engine.Step)` right after `Load`. That probably covered for objects that were not ready after `Frame(0)`. With the loading changes elsewhere, `Load` should leave the scene ready, so I remove that frame. The test should still show the monitor typing pages from the first hover. If it fails without the frame, loading is still incomplete and needs fixing there, not another padding frame.